Docking a new plate down onto a house wall fails when no plate is in view. For example, the ceiling of storey 1 has been shrunk at the front, which leaves the front wall's top free, and a new plate is moved over that wall and docked downward. The plate should join the existing ceiling "Decke1", inside its container, and take on the size of the reference plate below it, which here is the foundation plate. Today this case either throws an exception or gives the plate the wrong size, so the ceiling cannot be extended this way.

The docking branch handles a plate landing on a wall cube (myWuerfel) inside a house. In that branch it loops over the children of myEtage. When a child's name contains "Decke", it treats that child as the existing ceiling and copies myGP's localScale onto the new plate. myGP is meant to be the reference plate. With a look target, myGP is that target. Without one (lookInd false), a later block works it out from below. For storeys above 1 it takes the ceiling of the storey below. For storey 1 it takes "BauplatteFundament" under "Fundament". In both cases it first checks whether the plate sits inside a Container.

The trouble is the order. The no-look-target block runs only after the loop over myEtage's children. So when the ceiling already exists and nothing is in view, the "Decke" branch reads myGP before it has been set from below. It is probably still null, or whatever the caller left there, since the plate picked itself. That causes an exception or a scale taken from the wrong object. The case where no ceiling exists is not affected, because the positioning after the loop uses myGP only once the block has run.

The fix is to move the whole block that resolves myGP from below so that it runs before the loop. Then both the ceiling-exists path and the no-ceiling path see the same, correct reference plate. I could copy the lookup into the "Decke" branch instead. That would leave two copies of rather brittle hierarchy walking (parent.parent.parent.parent to reach the Etage, then Find calls by built-up names). Computing myGP once, up front, is simpler and keeps the later positioning code unchanged, because it still reads myGP exactly as before. I will also reword the comment on the loop. The plate copies the reference plate's size and grid, which is not always the look target's.

Edge cases follow from the lookup itself. On storey 1 the reference is the foundation plate, whether it sits directly under "Fundament" or inside a container there. On higher storeys it is the first child of the previous storey's ceiling, or the first child of that ceiling's container. The try/catch around GetChild(0) stays as it is. Moving the block should not change its result, because nothing in the loop that it now precedes writes anything it reads: myWuerfel's hierarchy and the house structure. I still need to check that nothing in the loop relies on myGP keeping its incoming value when lookInd is false. From the branch shown, it only reads it.

Nothing else should need to change. The look-target path does not enter the block, so its behaviour stays the same. Whoever calls this still has to set lookInd correctly when the plate has selected itself, which is probably already true since the later block relied on it.

A test should rebuild the failing scene. Take a house, remove the roof, select the ceiling and shrink it at the front so the front wall's top is exposed. Then add a new plate, move it forward over that wall, turn the camera so that no plate is in view, and dock it downward. The test should check three things: no exception appears in the output, the plate's grandparent is "Decke1" (it was put into the ceiling's new container), and its localScale equals that of "InstObjekte/Haeuser/Haus1/Fundament/BauplatteFundament", the storey-1 reference.